In the main screen's click handlers, the Intent that opens today's Panchanga and the one that opens the user settings are both named `matchIntent`. That name suggests the match screen and misleads readers. Each local should be named for the screen it launches.

Two click handlers each build an Intent and pass it to StartActivity. Before doing so they fetch the Vibrator service and call Vibrate(50). One handler targets CurrentDayPanchanga and the other targets UserSettings, yet both call the local `matchIntent`. The name was probably copied from a handler that opens a matching screen. It has no effect at run time, but anyone scanning the file for where the match activity starts gets a false hit.

I'll rename the locals to `panchangaIntent` and `settIntent`, matching the activity each one starts. I'm not pulling the vibrate-then-start pattern into a shared helper, because the only aim here is readable names. The variables are scoped to their own methods, so the rename touches only the declaration and the StartActivity call in each. Nothing outside these methods needs to change, and behaviour stays exactly the same. No new test is needed beyond a build confirming that each handler still opens its intended activity.